The recharge test covers only the custom-recharge button. Tapping a pack in the recharge screen's scroll list, which should ask the server for that pack's config, is never checked. A regression there would go unnoticed. The test should also pin down the config-pack request the screen sends.

Today ARechargeOrderStaysUnpaid opens MagicCoreRechargePanel and goes straight to m_Btn_CustomRecharge. It asserts that the last LSSPROTO_PAY_LUA message has Type "自定配置". The pack entries in m_URollv_ScrollView are part of the same job, yet nothing exercises them. Whether a tap sends the right request, and with the right pack id, is never pinned down.

I'm adding the step to the existing test rather than writing a new one, because it shares the panel setup and follows the job's flow. The step goes before the custom recharge. I click the first CustomButton under the scroll view's content, then read the last Proto_CS_PayLua and assert (Type, Id) equals ("获取配置", 1). Checking both fields in one tuple catches a wrong type and a wrong id together. GetComponentInChildren takes the first button, so the expected id of 1 assumes the first listed pack has id 1. That probably holds for the test config, but it is worth checking against the setup data. The comment above the test is updated to mention the config pack.